The project no longer builds because several types are declared more than once. `StringExtensions` in namespace `App` is declared as a full class in two files. `MailComposer`, `AppSettings`, `MailSender` and a `SetForegroundWindow` import on the document conversion form are also declared twice. Each class should be declared in its parts without conflict, and each helper should exist exactly once. Callers of the string helpers must keep the same behaviour: trimming trailing characters, stripping RTF, picking a unique file name, making sure a directory exists, and formatting. Nothing that currently calls them should need to change.

In this file `StringExtensions` is a plain `public static class` in namespace `App`. Another file also declares `public static class StringExtensions` in the same namespace. Two non-partial declarations of one type fail to compile. Marking both as `partial` lets them merge into one class, but only if they don't declare the same members twice. This file carries `RemoveLastChars`, `StripRtf` with its shared `_lazyRtfBox`/`RTFBox`, `GetUniqueFileName`, `EnsureDirectory` and `FormatWith`. These are probably also present in the other part, so once the class merges they would collide.

I could rename one of the classes instead. Extension calls written as `str.Method()` would survive that, but any call written as `StringExtensions.Method(...)` would break. I could also fold everything into one file, but that is a larger move than the build problem needs. Making the class `partial` and keeping a single copy of each helper is the smallest fix. I keep `ReplaceLimited`, the `RemoveAll` overload, `ReplaceIfNotEqual` and the intersect helper in this part, and drop the duplicated members here. `RemoveAll` stays in this file, and `GetUniqueFileName` will still reach it from the other part because both parts are one class.

Before deleting anything I need to confirm that the copy I keep behaves the same as the one I drop. `RemoveLastChars` returns strings of length 0 or 1 unchanged, and throws when `count` exceeds `Length`. `StripRtf` only parses text starting with `{\rtf`, returns null and other text unchanged, and reuses one lazily created `RichTextBox`, so it belongs on the UI thread. `GetUniqueFileName` behaves as follows:
- With `deleteOrigional` set, it returns the original path once the delete succeeds, and moves on to numbering if the delete throws.
- It returns `filePath` when nothing matches `fileName + "*"`.
- Otherwise it takes one past the highest index parsed out of the matching names, treating files with no number as 0.

`EnsureDirectory` deletes `filePath` itself recursively as a directory when asked, creates only the parent directory, and reports errors through `MessageBox`, though a failed delete is shown only when a debugger is attached. If the surviving copy differs on any of these points, I reconcile it rather than silently change behaviour.

There are also edge cases at compile time. Only one static `_lazyRtfBox` field may exist across the parts. If the two copies differ only in optional parameters, they may not collide as duplicates but could make call sites ambiguous, so signatures need to match exactly. Dropping the methods may leave some `using` directives here unused, which is harmless.

The same duplicate-declaration problem shows up elsewhere:
- `MailComposer` becomes `partial` in two files, and the second copy of `MailSender` goes away.
- The duplicate `SetForegroundWindow` extern is removed from `DocumentConversionForm`, probably because another part of that partial form already declares it.
- `AppSettings` becomes `partial` in `App.Core`. Separately, the global-namespace `AppSettings` changes from an instance class to `static partial`. That one still needs a look for any `new AppSettings()` or instance member, which would stop compiling.

The first thing to pin down is that the solution builds and each extension resolves to exactly one method. Beyond that, tests should check:
- `RemoveLastChars("abc", 1)` gives "ab", and a one-character string comes back unchanged.
- `StripRtf` passes null and non-RTF text through unchanged.
- `GetUniqueFileName` returns the input path in a directory with no matches, and yields `a(3).txt` when `a.txt` and `a(2).txt` exist.
- `EnsureDirectory` creates a missing parent directory.
- `FormatWith` matches `string.Format`.